The database helper that the record classes call to get the next order or id value has a name that does not match what it actually computes. That misleads anyone reading the id-generation code. The helper should carry a name that fits its role, with every caller updated and results unchanged.

In StoredRecord5, both GenerateNextId and the overload that takes a code call ExtControls.DBIO.GetPreviousOrderValue. Each passes the main connection by ref, a table name from StringTable, a column (or the code) and an empty string, then casts the result to int. The name suggests the call reads back an earlier order value, which is probably not how the helper is used. The right fix is to rename the helper in DBIO to ComputeMoveStep. Wrapping it or adding a second alias would leave two names for one thing.

Because the method is probably shared, I still need to check DBIO's definition and every other caller across the project. The arguments, the ref connection and the int cast stay exactly as they are here. The existing comment about narrowing to int is a separate concern and I am not touching it. A test should confirm that GenerateNextId and the code-based overload return the same values as before for the same table state.